On the horizontal slider component, the Plus and Minus aliases sit on the wrong sides. "TitlePlus" and "PlusIndicator" resolve to the left-hand (front) elements, and "TitleMinus" and "MinusIndicator" resolve to the right-hand (back) elements. On a left-to-right horizontal slider, minus belongs at the start and plus at the end. Callers styling the ends by the Plus/Minus names should reach the correct side.

The constructor registers each end element under two names that share one key. TitleFront is registered under key "1-1" as both "TitleLeft" and "TitlePlus". IndicatorFront is registered under "1-2" as both "IndicatorLeft" and "PlusIndicator". The back arrow, IndicatorBack, is rotated 180 degrees to point right and is registered under "1-4" as "IndicatorRight" and "MinusIndicator". TitleBack is registered under "1-5" as "TitleRight" and "TitleMinus". So the Left/Right names match the layout, but the Plus/Minus semantics are inverted. A horizontal slider probably increases toward the right, so the right end should be Plus.

The smallest fix is to swap only the Plus/Minus alias strings between the front and back registrations. The keys, the Left/Right names, the elements themselves and the arrow rotation stay the same. I don't want to swap which element sits at which key, because that would move the Left/Right names too and break callers that already work. Other code or themes that look up "TitlePlus" or "MinusIndicator" expecting the old mapping probably need a look, since their visual effect flips. A test should resolve each Plus/Minus name and assert that "TitleMinus" and "MinusIndicator" return the front elements, and that "TitlePlus" and "PlusIndicator" return the back elements. It should also check that each alias still reaches the same object as its Left/Right counterpart.